The zip stop distance is computed from MaxZip, a constant that means something else, so tuning that value also moves where the zip halts near a target. The stop should rest on a fixed 1.2 m standoff plus 0.7 of TargetRadius, matching the comment's example.

Right now `close` is `MaxZip + TargetRadius * 0.7f`. The comment even admits that MaxZip "serves here as a distance". Its worked example, radius 2 giving 1.2 + 1.4 = 2.6 m, only holds while MaxZip happens to be 1.2. Borrowing an unrelated constant for its current numeric value couples two knobs. Anyone retuning MaxZip for its real purpose would silently shift the standoff, and with it how early the `Mathf.Max(0f, dist - close) / dt` cap starts slowing the zip. Other files have the same kind of borrowing, for example DamageMult used as a colour channel and RadiusPerSpeed used as a height, and those get literals too.

I write 1.2f directly, keep the radius term and the rest of the speed clamp as they are, and drop the comment's claim about MaxZip. Adding a new named constant is probably not worth it for a single use. A test should pin that with TargetRadius 2 the zip stops at 2.6 m whatever value MaxZip holds.